The Excel-to-JSON exporter code has compiler warnings and small bits of dead or roundabout code, such as an unused field, catch variables that are never read, and a pointless format call. Clean these up so real warnings stand out, without changing what gets exported.

In ExcelToJsonWorker, the field m_szAllSql is declared but, as far as I can tell, never used. The worker only builds m_szAllJson and m_listRecords, so I drop m_szAllSql. Before removing it I should search the rest of the partial class to make sure nothing else touches it. The field-export catch block binds the exception to e but only logs the file, table, line and field name. Writing it as catch (Exception) keeps the same error message and the same false return, and it ends the unused-variable warning. I could log e's message instead, but that would change the output, and this task is only cleanup.

Where the stripped string is appended, string.Format("{0}", szRealData) just copies the string. Appending szRealData directly gives the same text. The same cleanup is going into sibling files too: an unused catch variable in ExcelToJsonManager, an unused local in dbAccess, and clearer parameter names in ExcelToServer. A test should confirm that JSON output for a sample sheet is byte-identical before and after.